Tests that drive PowerPoint through this helper module stall whenever the code under test opens a modal message box or form, because nobody is there to answer it. Tests need a way to answer these dialogs automatically, fill in forms if needed, and record which dialogs appeared and what they said, so the behaviour can be asserted.

Today the module only gives tests the running presentation, through Session.Application.ActivePresentation. Any code path that calls ShowDialog or shows a message box blocks the test thread inside a modal loop, so the test cannot go on. A separate thread would not help, because WinForms controls must be touched on their own UI thread. A WinForms Timer fires on the message loop, and the modal loop keeps pumping messages, so the Tick handler runs while the dialog is up. It scans Application.OpenForms for forms that are both Modal and Visible and sets each one's DialogResult, which closes it. I snapshot the collection with ToList because closing forms changes OpenForms while I loop over it.

For the record, I try to read a non-public msgbox_text field through reflection to get the message text. Where that field is missing, I join the Text of the form's top-level controls. Each entry is the form's title plus that text, added to Seen in order. The constructor takes a callback so a test can fill in fields before the dialog closes. An overload takes a fixed DialogResult. Dispose stops the timer. Tests should check that Seen lists the expected titles and that the code takes the branch matching the chosen answer.